Where the USB drive tree is built, each TreeViewItem's Tag gets an object array whose first element is the node level: 0 for the drive root, 1 for a data folder and 2 for a file. Each level literal is wrapped in a redundant (int) cast, which adds noise and suggests a conversion is needed when it is not. The Tag assignments should read plainly while staying exactly as they are in behaviour.

Four places in the tree-building code set a Tag: the root item gets { (int)0, "" }, folder items from _forContentDir get { (int)1, _item }, and the Test.txt and Visitor.txt file items get { (int)2, _item }. An integer literal in C# is already of type int, so the cast does nothing. Each array element is stored as a boxed Int32 either way, and any code that later unboxes Tag[0] with (int) sees the same value and type. The casts only hint at a conversion that is not happening. I considered replacing the array with a small typed class or an enum for the levels, which would make reading the Tag clearer. That would mean changing every place that reads these Tags, and those need a look first, so for this tidy-up I keep the object[] shape and the meaning of the levels as they are.

There are no edge cases that change: literals 0, 1 and 2 need no narrowing or widening, and the comments about level meaning, including the one noting that Visitor.txt shares level 2 with Test.txt, stay accurate. Nothing else in the file has to change with it. A test, if one is wanted, would build the tree for a sample drive and check that Tag[0] is an int equal to 0, 1 or 2 for the root, folder and file nodes, and that Tag[1] holds the expected name.